The UI test helpers cannot put a temp file in a subfolder, so Log Viewer tests cannot use a folder name containing ".map". A test stuck on a window waiting for a person hangs the whole run; it should fail instead.

Today TempFile creates one random folder under the temp path and writes the name inside it. If the name carries a subfolder, as a Log Viewer test needs for a "x.maps" folder holding a ".MAP" file, that subfolder is never created and WriteAllText fails. I will build the full file path first and create the directory of the file itself, which covers the random folder and any subfolders in one call. The random folder still keeps each test apart.

Run starts an STA thread and calls Join with no limit. When a form under test shows a modal box, such as the "Unable to load logfile" message, nothing clicks it and the run never ends. I will wait at most 30 seconds and throw a TimeoutException that says a window is still waiting for a person. I will also mark the thread as background so that a stuck thread does not keep the process alive after the timeout. Captured failures still rethrow as before. A test should check that a name with a subfolder is written and can be read back.